The comments in the main menu's daily tests point at numbered "jobs": 65 for sign-in, 66 for daily missions, 67 for achievements and 68 for the "I want" guide. These numbers come from some outside work list. Someone reading the tests has no way to look them up, and the numbering goes stale as soon as that list changes. The comments should describe each behaviour in plain words with no job numbers, so the tests make sense to anyone without outside context.

The class header comment in MenuDailyTests lists the four daily features with a job number in parentheses after each. Four test comments begin with "Job 65:", "Job 66:", "Job 67:" or "Job 68:", on SignIn_NewPlayerSignsDayOne, DailyMissions_ProgressAndNewDay, Achievements_ListOrderAndClaim and IWant_ListsTheGuidesOfOneKind. Nothing in the code uses these numbers. They only point to an outside list, and a reader of the tests cannot resolve them. What follows each prefix already says what the test checks, so the numbers add nothing and can become misleading.

The simplest fix is to drop the numbers and keep the wording. In the header I remove the parenthesised numbers and leave the four feature names. In each test comment I remove the "Job NN:" prefix and capitalise the first word that remains. I considered swapping the numbers for section names or links, but the test method names already identify each area, so another label would only duplicate them. The factual details in the comments stay, such as "15 titles in the table" and "status 2", because they describe the assertions.

Nothing changes at runtime. The [Collection("Engine")] attribute, the [Fact] methods and their asserts stay as they are, so test behaviour cannot shift and no new test is needed. Other test files probably carry the same "Job NN" style of reference and still need a look so the cleanup is consistent. Any remaining references elsewhere should be checked for with a search for "Job " across the tests.